The account-details update endpoint takes its id from the URL, but the route segment is named differently from the method's parameter. So the id never binds to the action. Updating an account's details through this PUT route should receive the id given in the URL.

Right now acctUpdateDetails carries the route template "api/accounts/{uid}/{taxyear}/{type}/{userId}", but its first parameter is named updatedId. Web API binds route values to action parameters by name. With no updatedId in the route data, the value is probably unfilled or the action fails to match. The id in the URL is then lost. The other segments, taxyear, type and userId, already line up with the parameters, userId only differing in case from userID.

I could rename the parameter to uid, but updatedId is what the method body and the doc comments probably use. Renaming the route token is the smaller and safer fix. The URL shape clients call stays the same; only the placeholder name changes. The same mismatch pattern is being fixed in other controllers, for example the refund route now uses {tranId}. A test should send a PUT with a known id and check that updatedId carries it.